PlannedActivityCodeTypes, and the similar planning and calendar collections, only expose non-generic enumeration. Anyone iterating them gets plain objects, so every loop needs casts and LINQ does not work. The collections should enumerate as their element type, with existing foreach loops still working.

PlannedActivityCodeTypes implements only the non-generic IEnumerable. Its public GetEnumerator returns a plain IEnumerator over idToActivityCodeTypeMap.Values, even though the dictionary already holds PlannedActivityCodeType values. Callers therefore see object and have to cast. I plan to make the class implement IEnumerable<PlannedActivityCodeType> and have the public GetEnumerator return IEnumerator<PlannedActivityCodeType>. The dictionary's value enumerator already satisfies that type, so the body can stay as it is. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to the generic one, which keeps a single code path. Because the generic method stays public, foreach binds to it and yields typed items without casts.

I am applying the same pattern to PlannedActivityCodeValues, the calendar and resource collections, PlannedUdfTypes and ICalendars. The new PlanCommandConverter will probably iterate these collections. A test should check two things: a foreach with a PlannedActivityCodeType loop variable visits every added type, and enumerating through a non-generic IEnumerable reference still yields the same items.